The answer options for the materiality question ("Wesentlichkeit") are referred to under different, misleading names in different modules. In the citizens' module, for example, the option that means "no significant impacts" goes by a name that reads like "significant impact". This makes the rendering branches hard to read and easy to mix up. I want one consistent set of names across all modules that plainly says what each of the three answers means: not affected, no significant impacts, and significant impacts. Documents must render exactly as they do today.

The company-costs renderer reads the answer to "Auswirkungen_Wes" as a string and compares it against `WesentlichkeitsKriterium.OptionTypeText` looked up by enum member. An empty answer or `Ohne` yields one empty part. `NeinErl` yields one part with the short statement and clearance paragraph. `Ja` goes into the detail path, where part 1 starts as null. The citizens' renderer makes the same three-way split but uses `Auswirkung`, `WesentlicheAuswirkung` and `AuswirkungTested`, and `WesentlicheAuswirkung` there actually selects the "no significant impacts" branch. The two modules name the same three answers differently, and some names say the opposite of what they do. I am giving `EnumOptionType` three descriptive members, `NichtBetroffen`, `KeineWesentlichenAuswirkungen` and `WesentlicheAuswirkungen`, and pointing every comparison at them. I am not adding aliases, because keeping the old names alive would keep the confusion.

The branch logic stays as it is: the empty-string fallback, the single empty part, and the null second part on the detail path. The risk lies in the mapping. Each new member's `OptionTypeText` entry must equal the text that old answers stored for the member it replaces. Otherwise saved questionnaires would fall through every branch. That probably holds, but the text table and the other modules' renderers still need a look. A test should feed each of the three option texts, plus the empty string, into both renderers and check the resulting part count and content.